In the auto-assign department rows, the Group choice is not tied to the row's Area. Every row needs to offer only the groups that belong to its own area, and the list needs to refresh when the user changes the area. The list also has to be able to tell a row whether another row already uses the same area, group and defect type, so that duplicates can be flagged.

The row view model (AutoAssignDepartmentViewModel) exposes AreaId, GroupId and IsInEditMode, but it holds no per-row group list. It has nothing to tell the owning list that the area changed, and no way to ask whether its combination repeats. The groups depend on the area, so a shared list cannot serve rows that sit in different areas. I give each row a GroupTypesList of Lookup. I also add an AreaIdChanged event that the list subscribes to, so the list can load that area's groups. Rather than editing the AreaId setter, I derive the event from PropertyChanged for nameof(AreaId). The event accessor first detaches RaiseAreaIdChanged and then attaches it again, which keeps repeated subscriptions from doubling the relay.

For duplicates I use a Func<AutoAssignDepartmentViewModel, bool> called CheckForDuplicateCombination instead of a stored flag. Only the list knows its sibling rows, and this matches how the noon report comment now takes IsDuplicateReason as a delegate. The delegate can be null, so callers must check it. Work still left: wiring in the list view model and in the XAML binding for the Group column. A test should show that changing AreaId raises AreaIdChanged exactly once, even after two subscriptions, and that changes to other properties do not raise it.